Opening the event shop can fail when the item table has no rows for some part. The shop's tween reads the item table of every part, and that table only exists once an item of that part has been loaded. Every part should have a table, even an empty one, so the shop opens no matter what the data holds.

Today Init clears gameItemDB and creates a part's inner dictionary only when the first row naming that part is parsed. The row loop is the only thing that creates tables, so a part with no rows in Data/Item gets no entry at all. Any caller that indexes gameItemDB by every e_Part value, like the event shop's tween, then probably throws on the missing key. Guarding each reader with ContainsKey would mean tracking down every caller. It is simpler to make the invariant hold at load time.

So I plan to fill gameItemDB up front with an empty dictionary for every value from Enum.GetValues(e_Part), before the row loop runs. Then the row loop can drop its ContainsKey check and add straight into gameItemDB[ePart]. A part with no rows ends up as an empty dictionary. A test should pin that after Init, every e_Part is a key, including parts with no rows.